The native method lookups for PacketHelper's GetVoiceStat and GetVoiceMicpVolume describe their IPacket parameter with the wrong type signature, so they do not line up with the real native methods. Calls meant to read voice statistics or the microphone volume from a packet can then fail or go to the wrong place. Both lookups should resolve correctly so these getters work.

In PacketHelper's static setup, each native method pointer is found by calling IL2CPP.GetIl2CppMethod with the method name, the rendered return type and an array of rendered parameter type names. For GetVoiceStat and GetVoiceMicpVolume, the first parameter is rendered as IL2CPP.RenderTypeName<IPacket>(true), which marks the packet as by-ref. In both of these methods the packet is passed by value. Only the int out-value is by-ref, and that is already what RenderTypeName<int>(true) says. The field names NativeMethodInfoPtr_GetVoiceStat_Public_Static_Boolean_IPacket_byref_Int32_0 and the matching one for GetVoiceMicpVolume agree: "byref" sits only in front of Int32. So the rendered signatures ask for a by-ref IPacket, probably match no native overload, and the pointers come back wrong.

The fix is to render IPacket with false in both lookups and leave the int as true, which matches how the setter entries are described by their names (IPacket_Int32). The return types stay as they are. The managed wrappers that call through these pointers probably already pass the packet as a plain pointer, but I should check that. A test should confirm that both method pointers are non-zero after static setup, and that reading the stat or the volume from a valid packet returns true and gives back the expected value.